Several test classes capture console output in their own way: a private helper in the lobby tests, a different one in the messenger tests, and inline redirection in the profile authentication test. The profile test also leaves Console.Out redirected if the click throws. One shared helper should do this for every test, always restoring the console.

Right now LobbyTests has a private helper that redirects Console.Out to a StringWriter, runs an action, waits with TestWorld.runUntil until a predicate matches the captured text, and restores the writer in a finally block. MessengerTests has a near-copy called output that does not wait at all. The profile authentication test does the redirection inline, with no try/finally. If btnDoConfirm's onClick throws, Console.Out stays pointed at the StringWriter, and later tests in the same run lose their output.

I'll put a single helper on TestWorld, next to runUntil, which it already uses. The completion predicate will be optional. With no predicate it returns right after the action, as the messenger helper does now. With one, it waits. Restoring the console in finally matters most here. The helper needs System.IO, so that using moves from the three test files to TestWorld.

The profile test will assert that the returned text contains "OpenURL: " rather than asserting on runUntil's bool. The tests should confirm that the lobby and messenger assertions behave as before, including the DoesNotContain case, which relies on the no-wait path.